In the settings UI, clearing a date editor that is bound to a non-nullable DateTime setting wipes out the stored date. The setting ends up at the default date instead of keeping what the user had. Clearing such a field should leave the stored value as it was, because these settings cannot hold "no date".

In the DateTimeSettingViewModel Value setter, a null value on a property of type DateTime is only set to null again, so nothing actually changes. The code then goes on to call m_propertyInfo.SetValue with null. The existing comment already says that SetValue on such a property assigns default(DateTime), so the user's date is replaced by the default. The fix is to return early in that case, so the stored date stays untouched. I could convert null to something else, but no sensible date exists to put in its place. Keeping the current value fits the comment's intent. The earlier check that returns when value equals Value is unchanged.

For the test I add a non-nullable DateTime Since property to TestSettings with no attributes. In the existing date test I build a view model on it with true as the third argument. I set 2021-05-01 and then set null, and assert that m_settings.Since still reads 2021-05-01.